A data item added with a datum name and units reports neither back: UnitsName and ID do not return what was given, so an altitude item added in feet does not read "feet" and "PLANE ALTITUDE". Tagged updates, which are matched by datum id, need these to agree.

Right now UnitsName reads and writes its own _UnitsName field, and ID reads and writes _ItemID. Neither is tied to the value that actually carries the units, the Units member, or to the datum name. So an item can hold units and a datum name while UnitsName and ID return stale or empty values. That is probably because whatever builds an item fills Units and DatumName but not these fields. Tagged replies identify values by datum id, so ID drifting from DatumName breaks that lookup.

Rather than making every creation path also set the extra fields, I make UnitsName forward to Units and ID forward to DatumName. That keeps a single source of truth, and it works for any derived type. ID keeps its protected setter, which now writes DatumName. The _UnitsName and _ItemID fields probably become unused and still need a look. A test should assert that an item added as "PLANE ALTITUDE" in "feet" reports exactly those through UnitsName and ID.